The bundled DroidSans font loaded into the private font collection can break once LoadFont returns. The byte array is only pinned during registration, yet the collection keeps reading the font from that memory. Text drawn with the returned Font can then become corrupted or fail. The font memory needs to stay valid for the collection's whole lifetime.

LoadFont pins Resources.DroidSans with a fixed block and hands that address to MYpfc.AddMemoryFont and to AddFontMemResourceEx. The comment on the block claims the address is not used after the block ends. For the PrivateFontCollection that is wrong. It keeps reading the font from the memory it was given for as long as it lives. Once the block exits, the GC is free to move or collect the array, and Font objects built from MYpfc.Families[0] may then read stale memory. GDI's AddFontMemResourceEx makes its own copy, so it is fine either way.

I'll keep the array in a local and pin it for good with GCHandle.Alloc(data, GCHandleType.Pinned). I pass AddrOfPinnedObject to both calls and never free the handle. Leaking one pinned buffer per load is acceptable here. Copying into Marshal.AllocHGlobal would also work, but it doubles the memory for no gain. This also removes the need for unsafe on the method. I'll rewrite the comment so it states the real lifetime requirement.